Some local variable names in the bubble component that lays out order items are misleading. The loop that rescales entries in `_icons` calls each entry `reaction`. The method that builds an order's bubble calls each product prefab it creates `orderInstance` and collects them in a list called `orders`, even though each one is a product, not an order. This makes the layout and bracelet-counting code harder to follow. I want these names to say what the values really are, with no change in behaviour.

In the scaling branch, the loop walks `_icons` and takes each entry's `Value` as a `RectTransform` to rescale. The loop variable is named `reaction`, which says nothing about icons. Further down, for each product id the method gets the skin in use from `_skinsService`. It instantiates the prefab for that skin under the current city and segment path, adds it to a list, and uses its scaled `sizeDelta` to grow `maxSize`. Any piece with `localPosition.z <= -1` is moved to sibling index 0. The list is then filtered for names starting with "BraceletAccessory_". Because the variables are called `orderInstance` and `orders` while `orderId` also exists in the same method, the reader can easily mix up the single order with the several product pieces built for it.

I will rename `reaction` to `icon`, `orderInstance` to `productInstance`, and `orders` to `productInstances`. That keeps them in line with the loop over `products` and the `_icons` collection. It is a rename only. The null check, the size calculation, the z threshold, the sibling reordering and the bracelet filter all stay as they are. The "Dress_11" / "Dress_1" special case and its use of `orderId` also stay untouched, because `orderId` really is the order.

Nearby files get the same kind of cleanup: a lives handler's parameter named `gold`, a `SetEnabled` flag argument, and a loaded prefab named `load`. All of these are local names, so no callers or serialized fields change. No new test is needed beyond checking that the code still builds and that bubbles lay out and count bracelets the same as before.